Running a saved slot preset does not step through it yet. Starting a run should send each first/second item pair to the game in order, one per timer interval. The run should stop by itself once the last pair is sent, or right away when nothing is queued.

SlotTimer is created in code rather than in the designer, and StartSlotExecution sets up m_slotQueue and m_currentSlotIndex. Nothing yet acts on each tick, so a started run never reaches the game. I'll add a tick handler that takes the pair at m_currentSlotIndex, passes Item1 and Item2 to GameWindow.ChangeItem, and advances the index. Doing one pair per tick, rather than looping over the whole queue at once, keeps the timer interval as the spacing between item changes.

Edge cases: the queue can be null or empty, so the handler checks for that before indexing. The stop check runs after the send, so the timer halts on the same tick that sends the last pair, with no extra idle tick. I still need to confirm the handler is attached where SlotTimer is built. A test should feed a queue of two pairs and check that exactly two ChangeItem calls happen in order and then the timer is disabled. It should also check that a null queue stops the timer on the first tick.